The grid helpers in BlockLGenerator hard-code the grid layout: a cell size of 6, an X and Z extent of 100 and a Y extent of 42, repeated across index conversion, position conversion, neighbour stepping and direction lookup. Changing the generator's footprint or cell size means finding and editing every copy, and missing one quietly corrupts indices or bounds checks. I want these helpers to take the grid's dimensions and cell size from one shared definition, so resizing the generated structure is a single edit and all conversions stay in agreement. Behaviour at the current sizes must not change.

Right now Index, Position, MoveIndex and DirectionBetween all repeat the same literals. Index divides the offset from origin by 6, rejects anything outside 0..99 on X and Z or 0..41 on Y, and flattens as x + 100 * (z + 100 * y). Position and MoveIndex undo that with % 100 and / 100, and DirectionBetween splits indices the same way. The arithmetic is consistent today only because every copy happens to agree. The Y bound of 42 never appears in a stride while the two 100s do, so it is easy to mix up which 100 is which. Any future resize would need a careful hunt through the file.

I am replacing the literals with the class's named dimensions: CellSize for the 6, Width for the X extent, Length for the Z extent and Height for the Y extent. These should be defined once on the class and used everywhere, not pulled into a helper. I have to be exact about which name goes where. The innermost stride and the modulus for x are Width. The next stride, and the modulus that separates z from y, are Length. Height appears only in the bounds checks, never in the flattening. With Width and Length both 100 and Height 42, every formula gives the same result as before, so the existing grid layout is unchanged.

DirectionBetween is the awkward one. Its locals named az and ay are swapped compared with what they actually decode: the value called az is really the y layer and ay is really z. The UP/DOWN checks on az therefore compare vertical layers, which is the right behaviour. I am keeping that arrangement as it is and only swapping the literals for Width and Length. Renaming the locals would make it clearer, but I would do that separately from this change.

A test should build the grid with Width different from Length, so a wrong stride cannot hide behind two equal numbers. It should check that Position followed by Index gives back every valid index. It should check that MoveIndex returns -1 when stepping off each face, including the top at Height - 1. It should check that DirectionBetween gives the expected side for neighbours on each axis. It should also confirm that Index returns -1 just past each upper bound.